The nested lambda-cache class `__c` inside `Monster1205NormalActionGroup` cannot be used from managed code. Its native field and method handles are declared but never filled in, and its class pointer is never resolved. Its public parameterless constructor chains to a pointer-taking constructor that the class does not have. The wrapper needs to become fully usable: it should build, find its native class, resolve every cached delegate field and helper method by name, and be constructible either fresh or from an existing native object. The same applies to the matching `<>c` helpers in the sibling monster action groups.

Right now `Monster1205NormalActionGroup.__c` is only a shell. It declares `NativeFieldInfoPtr___9`, the cached-delegate slots from `__9__56_2` through `__9__62_2`, and method handles such as `NativeMethodInfoPtr__Attack_Attack_b__59_10_Internal_Single_Single_0`, `NativeMethodInfoPtr__OnLateUpdate_b__62_2_Internal_Void_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. All of them are `static readonly`, and as far as I can tell nothing in the class ever assigns them. So every call or field access through them would use a zero handle. `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set for this nested type either. That means the `il2cpp_object_new` call in the public parameterless constructor has no class to allocate.

Construction is also broken. The parameterless constructor chains with `: this(IL2CPP.il2cpp_object_new(...))`, but the class has no constructor that takes a native pointer. That chain cannot bind. The runtime also needs a pointer constructor to wrap native `<>c` instances it hands back, for example the singleton held in `__9`.

The fix has two parts. First, I give `__c` a static constructor. It resolves the nested class with `GetIl2CppNestedType`, using the outer type's class pointer and the name `"<>c"`, then runs `il2cpp_runtime_class_init` on it. Only after that does it look up each field by name with `GetIl2CppField`, and each method with `GetIl2CppMethod`, passing the return type and parameter type names that match the handle names. Second, I add a public `__c(System.IntPtr pointer) : base(pointer)` constructor. The existing parameterless constructor then binds to it, and pointer-based wrapping works.

A doc comment in one sibling says these handles are "resolved in the outer type's static setup". I could put the resolution there instead. I prefer the nested type's own static constructor. Because `readonly` statics can only be assigned in the declaring type's static constructor, the nested type is the natural home. It also means touching `__c` alone is enough to initialise it, whatever order the outer type's members are used in.

There are a few edge cases to watch. Because a `static readonly` field can only be set in its declaring type's static constructor, all the assignments have to sit in one place. Class init has to run before the field and method lookups. Every name and signature string has to match the native metadata exactly: `"Single", "Single"` for the float helpers, `"Void", "Param"` for the `Param` callbacks, and a bare `"Void"` for `_OnLateUpdate_b__62_2` and `.ctor`. I also need to confirm that `Il2CppClassPointerStore<Monster1205NormalActionGroup>.NativeClassPtr` is already populated whenever `__c` first initialises. If it is zero at that point, the nested lookup fails quietly. That probably depends on how the outer type sets its own pointer, and it needs a look.

The same two additions are needed in the other monster action groups' `<>c` classes, including `Monster1213`, `Monster120502` and `Monster121202`. Each one lists its own field and method names and signatures, for example `_R4Skill_b__63_3` with `Vector3` and `Quaternion` parameters. A test should load the game assembly and touch `__c` for `Monster1205NormalActionGroup`. It should then check that the class pointer and every field and method handle are non-zero, that `new __c()` returns an object with a valid native pointer, and that wrapping the native `__9` instance through the pointer constructor works.